The fear meter and the camera effects (vignette, field of view) speed up when extra GUI events happen. They should advance at a steady rate of once per frame. A chase that is lost also leaves things wrong: the player stays flagged as being chased, the chase audio keeps whatever volume it had, and the character never calms down. Both should reset.

Right now SanityManager.OnGUI adds Time.deltaTime to _sanityValue and pushes the vignette and FOV targets on every GUI event. OnGUI fires for layout, input and repaint, so the real rate depends on how much GUI traffic a frame has. The existing comment even says so. I'll make it return early unless Event.current.type is Repaint, so the work runs once per frame and the meter really climbs one per second. I could move the logic into Update, but all the effect code already sits in OnGUI and probably reads GUI state. Gating on repaint is smaller and matches what FadeInOut needs too, so I'll gate that the same way.

StopChasing currently stops the shake and the ChaseRoutine coroutine and nothing else. If the routine is cut off partway, the audio volume stays wherever the routine left it, BeingChased stays true, and no calm-down follows. I'll restore _audio.volume to AudioManager.Instance.ChaseSFX.Volume, clear BeingChased on the PlayerController, and call CalmDown. A test should start a chase, stop it a few seconds in while the stings are still playing, and check that BeingChased is false and the volume is back to ChaseSFX.Volume.